Scene lighting transitions don't cancel each other. If StartDarkRoom, StartOverheadLighting or FlickerLights is called while an earlier transition is still running or waiting out its delay, the old crossfade keeps going. It fights the new one over the theme crossfade value, so the lights can end in the wrong state or flicker oddly. Starting a new lighting transition should reliably stop whatever transition was already in progress.

Each of the three static methods begins with _instance.DOKill(), which is clearly meant to stop the previous crossfade. DOKill only affects tweens whose target is _instance, though. The crossfades are built with the generic DOTween.To getter/setter form and never given a target, so as far as I know they have none and DOKill finds nothing to kill. A pending delayed StartDarkRoom can therefore still fire after StartOverheadLighting has begun. A FlickerLights bounce can also keep writing ThemeCrossfade and then run its OnComplete, which snaps the value to 1 minus its own target, over a newer transition.

The smallest fix is to chain SetTarget(_instance) onto each DOTween.To call, so the existing DOKill calls do what they already intend. I could instead keep a field holding the current Tween and kill that. That fits ColorCorrection, where I'm moving to a dedicated lutTween field. Here, though, the DOKill-on-instance pattern is already in place, and I think nothing else tweens this component that a wider kill would wrongly catch, though that is worth a check. DOKill() without arguments does not complete the tween, so a killed flicker's OnComplete won't fire; that is the behaviour I want. The EndingPoster looping sequence gets a SetTarget(ghost) for the same reason, so a kill by target can find it. A test should start a long or delayed transition, then start a different one, and check that only the second drives ThemeCrossfade and that the value settles at the second target.